The end-to-end combat tests only cover dropping mechs and winning or losing a battle. Nothing checks the combat HUD's support powers or the mechs' special abilities. The seeded player has no power ready in its queue and no mech with a blink ability, so none of that can be exercised.

I want coverage for one battle, driven as a player would drive it, that shows three things:
- A decoy rig used from its power button takes the field, shows its health and counts its time down.
- The cutting laser runs from its ability button over a dragged line and hits.
- The blink runs from its button over dragged ground and sets the mech back down.

The shared data/ folder must stay untouched, because other tests depend on it.

Today every end-to-end fixture starts the test server with no arguments. The server then seeds its player from the repository's data/ folder through the STANDIN_DATA variable. That player has no entry in its power queue and no blink-rig mech. A test that wants a decoy rig button and a Blink ability has nothing to tap. Both are only reachable if the player record says so.

Editing data/player.json directly would be the obvious shortcut, but it is risky. The existing combat fixture and the other tests read the same record. An extra mech or a ready power could shift drop behaviour, outcomes or screen text that they assert on. So I will give the server constructor an optional data folder that falls back to data/ when left out. Existing callers keep working unchanged.

The new fixture copies the whole data tree into a temp folder named with a fresh Guid, so parallel runs cannot collide. It parses player.json as a JsonNode and sets powers to a single decoyRig entry. It appends a mech with template mech06_01_03 at level 1 and full health, writes the file back, and points the server at that copy. On dispose it stops the host and then the server, and only then deletes the folder, since the server reads from it while running.

The battle setup follows the existing flow. The fixture polls "show" up to 40 times until the start button appears, then taps it. It waits for the scene loader, then goes from Attack through the sector to the sector attack. A drag that starts and ends at the same point counts as a press let go where it began, and the game treats that as the order that drops the mechs. After that come the power tap and the two abilities, each armed from its button and followed by a drag.

I want a small helper that remembers the output offset, sends the commands plus a "show", and waits for the screen dump to finish. Each phase then gets its own slice of output to assert on, rather than matching against the whole log. I will make it a collection fixture, so both facts share one battle instead of paying for the boot twice.

The tests should pin down the following:
- The power button is named "Power decoyRig".
- Using it logs "[combat] power decoyRig used".
- A HealthBar with a percentage appears afterwards, which probably belongs to the decoy.
- The timer label reads something starting "0:0", which shows the countdown running.
- An "Ability Striker" button exists once the mechs are down.
- The cutting laser reports running over 9 points and reports a hit.
- The blink reports running over 2 points.
- mech06_01_03 is set at (999.0, 999.0, 999.0), probably out of sight during the jump, and later at a ground position with y 0.0.
- The whole host output contains no "[Exception]".

Those log lines depend on game-side changes that still need to land. The power button must be named by its power id, using the power must count it and log it, and the decoy must be spawned. The input layer must arm an ability from its button and feed the next gesture to that ability's selector. The ability factory must choose Blink by its template's class and CuttingLaser by its id. I will keep the assertions to what those logs state, and not depend on exact coordinates for the blink landing.